The renderer's instancing buffers have a hard-coded size of 48 that is not tied to the limit used by the instancing logic. If that limit changes, the buffers and the batching can disagree. Separately, material setup declares a local flag with the same name as a class field, which hides the field and makes the lighting decision hard to read. I want the buffer size to come from the single instancing limit, and the material flag to have a name that says what it controls, with no change in rendering behaviour.

Today InstancedMatrices and InstancedMaterials are created with a literal 48 elements. The rest of the instancing path probably fills and uploads these arrays in batches bounded by an instancing limit. If that limit is raised and the arrays stay at 48, batching would index past the end. If it is lowered, the arrays waste space and could hide a mismatch with the shader's array size. Sizing both arrays from MaxInstancedCount, which is probably already the constant that governs batching, keeps one source of truth. I still need to check that it is a compile-time constant or a static value usable in a field initializer, and that it matches the array length declared in the effect files.

In SetMaterial, a local bool is named InitialValueSet, the same as the private field that tracks whether initial values were sent. Inside the method it shadows the field, so anyone reading "if (InitialValueSet)" could think it means the field. It really holds LightingOn combined with the Initial_LinearDepth or Initial_AlphaTest render mode. I am renaming the local to UseFullLighting, which matches the shader parameter it feeds. I am not changing the field, because other code probably uses it.

Both changes are meant to keep behaviour the same. The same boolean still gates LightPolarize_Min, MtrlDiffuse and MtrlSpecular. A check should confirm that material uploads match for lit and unlit objects in each render mode, and that instanced draws up to the limit fill the arrays without overrun.